The schedule test that plays a one-time schedule is flaky on slow or busy machines. The start time is only a few seconds ahead, so the two editor dialogs can still be open when playback begins, and the tick counts come out wrong. The test should pass reliably under load.

Right now the test sets the one-time trigger `once` to `DateTime.Now.AddSeconds(4)`. It then pumps the UI thread with a 50 ms `Timer` to answer the two editors, advises both made items, and sleeps a fixed 6000 ms before switching `IsDesignMode` back and checking the ticks. On a loaded machine, answering the editors and setting up can take most of those 4 seconds. Playback then starts before the setup is done, and the result depends on the machine's speed.

I'll move `once` to 15 seconds ahead so setup always finishes first, with a comment saying why. A fixed sleep tied to the old value would then be too short. Raising it to a bigger constant would just break again whenever the offset changes. So the sleep becomes whatever time is left until `once` plus 2000 ms of run time, with a minimum of 3000 ms for when setup overran `once`. The assertion stays as it is: two items made, plus the first count and whether the second passed 2 ticks.